On the finance account voucher form, a quantity, price or currency rate that does not parse shows an error message, but the save still goes through with 0, or 1 for the rate. That silently records wrong figures. Any field that fails to parse should stop the save, the same way a bad amount, debit, credit or balance already does.

Today the save handler parses each numeric text box in its own try/catch. The amount, debit, credit and balance handlers return after showing their message. The quantity, price and currency-rate catches only call MessageBox.Show and fall through. The local keeps its initial value, 0 or 1 for the rate, and the record is written anyway. The comment above dMoney even documents this split. The cause is just the missing early return in those three catch blocks. Adding return after each message is the smallest fix and matches the fields that already behave correctly. I'm not going to restructure the handler into a shared validation helper. That would touch much more code for the same effect.

Empty fields are unaffected, because the Trim() != "" guard still skips parsing and keeps the defaults. The comment has to be rewritten so it says every bad numeric field stops the save. The sibling forms in FinanceAccount and FinanceGain have the same pattern, including the period field in FinanceGain. They need the same returns and comment updates. A test should enter a non-numeric quantity, price or rate and confirm that nothing is saved. It should also confirm that a blank field still saves with the default.